The SMTP edition's outbound client and queue (032) report mail results under names this shared mail status enum does not have. Until those names exist, that code cannot build against the common library. Each name should mean the same result the enum already has.

The enum already carries several aliases for the same outcome. GENERALFAILURE points at UnknownError, SENDFAIL at NotSend, and ConnectionClosed at Retry. The SMTP edition uses its own words for these results. Its names are ConnectionSuccessful and OperationOk for a mail that was taken, Failed for one that was not sent, RelayDenied when no recipient was accepted, RecipientRejected when some recipients should be retried, and Canceled for do not retry. I add each one as an alias of the existing member: Successfull, NotSend, NoReciepient, Retry and DoNotRetry. I do not create new values, because the queue probably switches on the existing ones, and new numbers would slip past that logic.

A trailing comma has to go after ConnectionClosed. The same kind of alias work is going on in the lock, filter, user-directory and routing enums. A test should check that each new name compares equal to its target, and that parsing or ToString on an aliased value gives an agreed-upon name.